The test for registered window messages only checks the native stderr trace for a SendMessage call to one component's handle. It never proves the message arrives. It should check that each registered component's own window receives the message (number, wParam, lParam) when the bar's window gets it.

Right now the test registers message 0x8001 for component 3, builds a Message with Message.Create and calls the bar's WndProc through Sandbox.Call. It then searches the captured native stderr for a SendMessage line naming Comp("One")'s handle with 32769, 7, 9. That tests the trace text, not delivery. It also checks only one component and skips the real message pump. I'd rather send the message to the bar through MainForm.SendMessage, the way another process would. Then I'd read back what each component's window recorded.

For that, the sample component needs to keep the messages it gets. I'll override WndProc to store "msg:wParam:lParam" in a LastWindowsMessage field, but only for messages of 0x8000 and up, so ordinary traffic doesn't overwrite it. The test then asserts "32769:7:9" on both Comp("One") and the "Bottom" component. This pins down that the broadcast reaches every component, not just the first one.